In ProductListingHandler.IsPage, the local holding sprite 7000 is named `back`. That sprite is the product listing page modal, not a back control, so the name reads as if it were the 7009 back button. Rename it so the check reads correctly and nobody mixes up the two sprites.

IsPage fetches three sprites from the controller: 7000, 7009 and 7800. 7000 is stored in `back`, 7009 is cast to ButtonControl and stored in `backButton`, and 7800 is stored in `header`. The comment says 7000 must be the top modal. `back` is compared against `input._modals[^1]`, and it is the container passed to TitlePageNavigationHandler.BelongsTo for both the button and the header. So it plays the page role, and `back` next to `backButton` suggests the opposite. Anyone scanning the condition could easily think the wrong sprite is being checked for membership.

I'll rename it to `page` and update every use inside the single if statement: the Shown check, the UID comparison, and both BelongsTo calls. The logic, the order of the checks and the return values all stay the same. The variable is local, so nothing outside this method is affected. No new test is needed. Existing tests for IsPage, if there are any, should pass unchanged.